The cash balance getters read the operations file while other threads may be writing to it. When nothing is subscribed to the completion event, saving a balance operation fails with a null-reference error. Totals should be read consistently with concurrent writes, and saving an operation should succeed whether or not anyone listens for completion.

Right now, after SaveBalance succeeds, the code calls the operationComplete delegate directly. If no handler is attached, that is a null delegate, and the caller gets a NullReferenceException even though the operation was already persisted. I'll switch to a null-conditional invoke so a missing subscriber is a no-op. I'd rather do that than add a default empty handler, because other places may assign or clear the delegate.

GetIncomeCash, GetOutgoingCash, GetCash and GetVoidCash each check File.Exists(operationLocation) and then ReadAllLines with no synchronization. A concurrent write can leave a partial line, or the reads can fail with a sharing violation. There is already a `locker` object, which the write path probably uses. I'll wrap each existence check and read in lock(locker) so readers serialize with writers on the same monitor. I still need to check that every writer to operationLocation takes that same lock. A test should save an operation with no subscriber and expect no exception. A second test should run reads alongside writes and confirm the totals come out well-formed.